The summary comment on the arc/pie/chord drawing routine in the PCL code talks about reasonHeader, childCategory, valuesHeader and rootOptions. These names do not match what the routine takes, so readers and tooltips cannot tell which argument sets the rotation, start angle, sweep or closing mode. The comment should name the real parameters.

The summary says the box is rotated by reasonHeader degrees about its top-left corner. It gives childCategory as the start angle and valuesHeader as the sweep, and uses rootOptions to choose between open arc, pie and chord. These names are unclear and do not describe the values. The parameters in question are rotation, startDegrees, sweepDegrees and arcType, and I will confirm those spellings against the method signature before editing. A mismatched summary is worse than none, because callers pick the wrong argument position.

I am renaming only those four references. The behaviour the comment describes stays the same: 0 leaves the arc open, 1 adds lines from the centre and closes a pie, 2 closes the chord, and other values draw curves with no moveto. The pointer to BuildArcCurves for the segment split also stays. Any <param> tags further down the comment may carry the same stale names and need a look. This is a comment-only change, so there is no behaviour for a test to pin down. A documentation build that checks param names against the signature would catch any leftover mismatch.